Finishing a level marks the next, newly unlocked level as complete instead of the one just beaten. Also, after a crash fails the level, hitting something again replays the crash sound. The finished level should be flagged correctly, and a failed run should crash only once.

In the level-complete branch, I bump levelsCompleted, set currentLevel to it, and only then set levels[currentLevel].isComplete. So the flag lands on the unlocked level, not the one just played, and UpdateLevelData saves that wrong state. On the last level this index may even run past the end of levels. Setting the flag while currentLevel still points at the played level fixes both. Keeping the order and writing levels[currentLevel - 1] would also work, but it is easier to get wrong.

LevelFail plays "Crash" and shows the fail panel, but timeScale only drops to 0 after half a second, so the car can still collide. The collision path probably checks canDamage before calling LevelFail, so clearing canDamage at the top of LevelFail should block repeats. I still need to check where canDamage is turned back on for a restart. A test should collide Player with Wall after a fail and expect no "Crash" output.